The medal panel can hit a null reference when it is used before its collections are set up. This happens when it is opened or refreshed early, or in a test launch with no scene behind it. The panel's dictionaries and lists should always be usable, so the panel works regardless of initialization order.

Right now MedalPanel declares medalItems, receivedMedals, claimableMedals, lockedMedals, medalDataById and sortEntries as fields with no initializer. Each of them is null until some later code assigns it. The assignments are probably in Create or a refresh path, but I still need to check. Any caller that reaches these collections before then gets a null reference. That risk is higher now that a test can launch the player after resetting the engine and the MySceneManager singleton, with no scene loaded, so lifecycle order may differ from the game.

I'll initialize each collection where it is declared. I prefer that to adding null checks at every use site, because it makes the non-null state an invariant of the type. Next I need to look at whether Create or the refresh code reassigns these with new instances. Reassigning is harmless, but clearing would be cleaner. The scalar fields and selectedMedal don't need this. A test should open the panel from a fresh launch and confirm it shows without throwing.